The log writer in ALW_ManageLog encodes text as ASCII before writing it. Every accented or non-Latin character therefore becomes '?'. Messages, exception details and inner errors in other languages end up unreadable in the log files. The log should keep these characters exactly as they were passed in. A failed write should also not leave the log file open. A stream left open can lock the file and break later logging. This affects the regular log entry, the exception log and the inner error log.

All three writers follow the same steps. They pick a FileStream, opened either in Create mode or by another branch that comes earlier. They encode the string with ASCIIEncoding and write the bytes, then call Flush and Close. ASCIIEncoding replaces any character above 0x7F with '?', and that is where the loss comes from. Close only runs after a successful Write and Flush. If either one throws, the catch blocks (IOException in the first two, a bare Exception in the inner error writer) swallow or handle the error and never close the stream. The handle is left to the finalizer.

I'm switching each writer to UTF8Encoding. It is the natural choice for text files and matches ASCII byte for byte for plain English, so existing logs stay readable. I use new UTF8Encoding() with no arguments. GetBytes never emits a preamble, so no BOM appears in the middle of appended files. For the leak, I wrap the existing fs in a using block rather than rebuild the open logic, because the choice of FileStream mode differs slightly among the three methods. Flush and Close can stay inside the block. Disposing a stream that is already closed does no harm.

One edge case is that files already on disk are a mix. Earlier ASCII content is valid UTF-8, so appending is fine. Invalid surrogates in input strings will become replacement characters, not '?'. Other readers of these logs may assume ASCII or a code page and probably need a check. Tests should write a string with accented and CJK characters to each of the three logs and read the file back as UTF-8 to confirm it matches. They should also force a write failure and check that the file can be opened again afterward.